Connecting a project node "with children" only connects the node and the chain of parents above it. The devices below it stay offline, so the user has to connect each child by hand. The connect helper also still uses the old online-state, use-case and message-return names, and its event handlers are bound to the wrong event interfaces, so it no longer matches the current interface definitions. Most seriously, it decides whether a node should be connected by checking website support instead of connect support. Connecting with children should queue every unconnected, connect-capable descendant.

Today the list-building code walks the nodes and asks two questions of each. First, is it neither ONLINESTATE_ONLINE nor ONLINESTATE_SENSBYPARENT? Second, does its catalogue object support PACTWARE_USECASE_WEBSITE? For a single target node it adds the node to m_Col. It then climbs through Parents, inserting each unconnected, capable parent at position 1, so parents end up ahead of the target. Nothing looks downward. That holds even when m_ChildFlag is set, which a caller probably passes on when it asks for a connect that includes children. The worker loop then only acts on nodes that are ONLINESTATE_OFFLINE or ONLINESTATE_NOTDEFINED.

The first fix is vocabulary. The other helpers now compare against ID_OSTATE_CONNECTEDONLINE and ID_OSTATE_CONNECTEDOFFLINE, ID_MSGRC_YES and the ID_* use cases, so I switch this file to the same names. Online and sensed-by-parent become CONNECTEDONLINE and CONNECTEDOFFLINE. Offline and not-defined become ID_OSTATE_NOCONNECTION and ID_OSTATE_UNKNOWN. The use-case test becomes ID_CONNECT, because whether a node can be connected is the right criterion, not whether it has a website. The event bindings also have to follow the interfaces as they are defined now. The two-argument handlers, the ones carrying success, belong to IPACTwareProjectNodeIntEvents2. The one-argument handlers belong to IPACTwareProjectNodeIntEvents. The one-argument OnConnect keeps forwarding to the two-argument one with True.

For the children, I want a small recursive routine, run once the parent chain is built and only when m_ChildFlag is set. It walks Childs depth first and appends every child that is neither CONNECTEDONLINE nor CONNECTEDOFFLINE and supports ID_CONNECT. When it queues something it sets erg to False, the same way the existing code marks that work remains. I considered reusing the existing upward Do loop or folding the children into the condition that handles the target node. Both would tangle two directions of traversal, and tnode has already been moved up the parent chain by the time the loop ends. So the routine starts from nodcol.Item(m_NodeId) rather than tnode. I also place the call outside the block that handles an unconnected target. That way children are still considered when the target itself is already connected.

Ordering matters. Parents are inserted at index 1 and children are appended at the end, so the queue runs ancestors first, then the target, then descendants in depth-first order. That is the order a connect needs, because a child can only come online once its parent has. The recursion keeps descending even through nodes it did not queue, either because they are already connected or because they cannot connect. An unconnected grandchild under a connected child still gets picked up.

The worker filter on NOCONNECTION or UNKNOWN stays as it is. A queued node in some other state is therefore skipped at run time rather than at list time, which is acceptable. The upload helper already compares against the new state names and passes m_ChildFlag to ConnectNode, so it stays consistent with this file. Other implementers of the node event interfaces probably need the same rebinding, and I still need to check them.

A test should build a small tree: a parent, a target, and children with mixed states and use-case support. It should check three things with the child flag. Unconnected, connect-capable descendants are queued after the parent chain and the target, in depth-first order. Connected or incapable children are left out while their own children are still visited. The result reports that work remains. Without the flag, only the target and its parents should be queued. The stop prompt should treat ID_MSGRC_YES as confirmation.